This partial class of Module1 does not read well and probably does not build the same way in both programs that compile it. Its string setters, name/value setters and FTP pending-state handler call helpers with unclear three-letter names. Nothing in those names says that one builds a 40-byte apString from a C string, one tears one down, and one aborts a transfer. The reset methods also clear the cached locale and ctype facet slots and coq with an integer zero. The wanted outcome is that these calls use descriptive names, the slots are cleared as pointers, and every setter keeps its current behaviour.

Today every string setter in this part of Module1 follows the same pattern. It allocates 40 bytes with @new and calls rhi on the block with a source C string. When the source is an apString, the text is read inline at +16, or through the pointer stored there when the capacity at +36 is 16 or more. The setter then sets flag and stores the pointer only after construction returns. The finally block deletes the block when flag is still false. SetNameValueName and its sibling first pass any existing apString to rhj and delete it. SetFtpPendingState calls lpe(c, 1) when the int at offset 20 is non-zero, and otherwise sets the status at offset 24 to 1. The ResetBlu/ResetBfy slot methods and ResetCoqSlot assign 0 to CachedLocaleFacet, CachedCtypeFacet and coq.

The problem is that rhi, rhj and lpe say nothing about what they do. Readers have to rely on the header comment and the per-method summaries to learn that rhi is the apString constructor, rhj the destructor and lpe the transfer abort. Those comments repeat the unclear names, so they help less than they should. The string construction and destruction routines are also being given a shared home that both programs compile. That home can only use externs from Module1.cs and members both programs hold. Call sites here need to point at the names defined there, ConstructString and DestroyString. Sibling files are making the same switch, including AppendArrayItem, GetArrayItem and RemoveArrayItem in place of their short forms. Keeping the old names here would leave this file calling helpers that the shared code no longer provides.

For the facet and coq slots, the assignment of 0 suggests these fields were integers. In the shared definitions they are probably pointer-typed now. C# does not accept an int literal for a pointer, so they have to be cleared with null. I still need to confirm the declared types of CachedLocaleFacet, CachedCtypeFacet and coq before relying on that. Clearing with null keeps the meaning the same, an empty cache slot, without a cast.

I am choosing a straight rename over wrapping the old names in forwarding helpers. Forwarders would keep two names for one operation in a file that both programs compile, and the sibling files are already moving to the descriptive names. Each call keeps its arguments and its place inside the try, so the existing ordering still holds. The flag is set only after construction returns, the pointer is stored only then, and the block is deleted only if construction throws. The header comment, the SetIndexEntryName summary, the finally-block note and the SetNameValueName summary all name rhi or rhj. They should be updated in the same pass so the text matches the calls. The same goes for the lpe mention in the SetFtpPendingState summary.

Edge cases stay as they are. The inline-versus-pointer choice at the 16-byte capacity threshold is untouched, and so is the null check on the @new result that routes to the else branch. The old-string teardown in the name/value setters still runs only when the stored value is non-zero. ResetBluSlotOne through Seven, ResetBfySlotOne through Seven and ResetCoqSlot must all change together. A single leftover integer assignment would break the build if the fields are pointer-typed. Any other file in the project that still uses rhi, rhj or lpe, or assigns 0 to these slots, needs a look too.

A test should build both programs against this file and confirm they compile. It should then check that a string setter given an apString source with capacity at +36 of 15 and one of 16 stores a copy with the same text. It should check that SetNameValueName replaces an existing name without leaking or double-freeing. It should also check that SetFtpPendingState with zero at offset 20 leaves GetFtpStatus returning 1.